Callers that hold one of these wrapped objects can test it with IsKindOf, but they cannot read which class it actually is. Code that needs to branch on or report an object's exact class has no direct way to get it. The wrapper should expose the object's class id. For a managed entity this is the entity's own class id, otherwise the class id of its native drawing object.

Today the wrapper answers IsKindOf for a class or interface id, checking the native class and the managed classes, but it never returns the id itself. A caller wanting the exact type would have to try ids one by one. I'll add a read-only ClassID property that resolves the native pointer through EngineObject.FromNative(GetIntPtr()) as a DrawingObject, much as the type checks probably do.

If that object carries a managed McEntity, its ClassID wins, because a custom entity's own class is more specific than the native type behind it. If not, I fall back to the drawing object's TypeId. If the pointer resolves to no DrawingObject at all, I return Guid.Empty rather than throwing. Tests should cover three cases: an McEntity-backed object returns the entity's id, a plain native object returns its TypeId, and an unresolvable handle returns Guid.Empty. It's also worth checking that IsKindOf(ClassID) holds true for each kind.